Two image-handling methods in the MagicTablet.Data namespace name their decoded bitmap `well`. The name says nothing about what the variable holds, so readers have to trace the using chain to understand the code. The local should get a name that says it is the bitmap decoded from the encoded input. Behaviour must not change: same pixels, same alpha handling, same template dimensions.

Both methods copy the incoming bytes into an SKData and decode an SKImage from it. They then wrap that image in an SKBitmap via SKBitmap.FromImage and call it `well`. The first method draws `well` onto a fresh Bgra8888 premultiplied bitmap after clearing the canvas, so transparent source areas stay transparent. It returns the new bitmap. The second method only reads `well.Width` and `well.Height` into App.TempletWidth and App.TempletHeight. The name `well` is unclear and hides that this is the decoded source, distinct from the output `bitmap`. I'll rename it to `decoded` in both methods.

This is a purely local rename. The variable is scoped to its using block, so nothing outside these methods can see it. I'm not touching the oddly capitalised `BitmapData` local or the `Templet` spelling on App. Those reach outside the methods or would mix concerns, so they are better left for a separate change. Every use sits inside the two using blocks, and I'll update all of them. There is no logic change, so there are no new edge cases. Existing tests, if any, should still show that the returned bitmap matches the source size and keeps transparency, and that the template width and height equal the decoded image's size.